When an invoice stores a guest count of 0, the accounting dialog treats it as if there were several guests and leaves the split panel usable, even though a split makes no sense. A count of 0 should be read as one guest, as other screens already read it. The split should be locked and accounting should still go through normally.

In the accounting form, the guest count is read from the database and converted with ToInt32. The split panel is locked only when that value equals exactly 1. A stored 0, and probably a missing invoice row that comes back as 0, falls through to the else branch, so PanelExDivision stays enabled. That is inconsistent with Print and InsideDetail, which treat 0 as one guest. I'm changing the check to peopleCount <= 1 rather than adding a separate case for 0. That way every value below two takes the no-split path, and the Japanese and English comments are updated to say so. ComboBoxSheets stays unfilled on that path, as before.

The test reuses the existing accounting scenario. After stamping, it sets PEOPLE_COUNT to 0 on T_INVOICE. Inside the dialog callback it records whether PanelExDivision is enabled, then asserts afterwards that it was not. The existing assertions on ACCOUNTED, TOTAL_AMOUNT and the absent category-95 detail still hold. This confirms the dialog still opens and completes with a zero count.